The topology graph fails when a transport lists two sources whose names differ only in letter case or in surrounding spaces. The graph should show a single source node for such names and keep the source type that was listed first, so it renders instead of erroring.

In GetTopologyGraph, sourceTypeByName is built with ToDictionary over the sources that have a non-blank name. The key is NormalizeGroupValue(SourceName, string.Empty) and the comparer is OrdinalIgnoreCase. The comment above it says the keys must be unique ignoring case, but nothing enforces that. A transport can report "order-events" and "ORDER-EVENTS ", and trimming plus case-insensitive comparison turn both into one key. ToDictionary then throws on the repeated key and the whole graph request fails. AddNode already merges these names into one node, because the first call fixes the label and type, so the lookup is the only place that breaks.

I'll deduplicate with DistinctBy before ToDictionary, using the same normalized key and comparer, so the first source wins. That matches AddNode's first-call-fixes-the-type rule. Writing through the indexer would keep the last source instead. The comment needs rewording to describe this. A test should wrap the explorer so every source is repeated in upper case with a trailing space. It should then assert there is exactly one source node and that it keeps its original type, which is "topic" for that test host.